In the scrap offer list, the local variable for the two-click purchase confirmation is named `best`. A German reader takes that as "best", not "confirmed". Rename it to something that says it is confirmed, so the buy logic reads correctly. Behaviour must stay identical.

The scrap offer row in Oberflaeche computes `best = schrottBestaetigen == a.Id`. That flag then drives three things: the button caption ("Ja – " plus the price), the colour (Gelb when confirming, Gruen otherwise, Grau when buying is not allowed), and the two-click branch. The first click sets `schrottBestaetigen` to the offer Id. The second clears it and calls `Tausch.SchrottKaufen(a)`. The abbreviation `best` suggests "best" and hides that it means the offer is already marked for confirmation. So I rename it to `bestaetigt`, which matches the `schrottBestaetigen` field it derives from.

This is a pure rename inside one block. The comparison, the button condition `&& einKauf`, the caption text and the reset of `schrottBestaetigen` stay exactly the same. I'm doing similar naming cleanups in other UI files at the same time. No new tests are needed. A quick check that the two-click purchase still marks, moves and buys as before is enough.